When a filing has complementary envelopes alongside the main deposit (ST art. 17), the form only hands one envelope to Thunderbird and the status message names only one subject. The other envelopes never get a compose window, so the user can miss sending them. Every prepared envelope should open its own Thunderbird compose, and the fallback message should list every subject.

Today, after preparation, `FilingForm3` either shows a status text built from `bustaPronta.Oggetto`, when `PreparazioneDeposito.Thunderbird()` returns null, or calls `ApriInThunderbird` once with `bustaPronta`. Both paths treat the result as a single envelope. Preparation can now yield the deposit plus complementary envelopes, exposed through `Tutte`. So I loop over `bustaPronta.Tutte` and open one compose per `BustaPronta`, each to `office.Pec` from `senderPec`. I rely on `Tutte` listing the deposit first. In the no-Thunderbird branch I join the subjects with " | " so the user sees every envelope they must send by hand. I keep one call per envelope rather than merging attachments into one message, because the complementary envelopes are meant to be separate sends.

I also widen `partyNatures` from private to internal. It is probably read by the new `FilingForm` or by tests that check the combo order against the codes. A test should confirm that a result with N envelopes triggers N `ApriInThunderbird` calls, deposit first, and that the fallback text contains every `Oggetto`. When there is only one envelope, the behaviour should stay as before.